Several identifiers across the API have misspelled names. One example is a controller field for the visitor facial status repository whose letters are transposed. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this controller the field for `APL_VisitanteFacialStatusRepository` is named `visitanteFaciaStatuslRepository`, with the "l" moved out of "Facial". The constructor assigns it from the shared session just as it does the other repositories. The name works, but it does not match its sibling `visitanteFacialRepository`, and searching for "FacialStatus" misses it. Renaming it to `visitanteFacialStatusRepository` fixes the declaration and the constructor assignment.

The field is private, so the rename touches only this class. I still need to update every use of it further down the controller, or the build breaks. The compiler will catch any I miss, so no special test is needed beyond a clean build. The same clean-up covers similar typos elsewhere, such as `inical`, `lisPessoa`, `thumnbnailSize`, `placature`, `facialInteblrasDTO` and the `VaildaToken` calls. For `VaildaToken`, the method's own declaration has to be renamed along with its callers. Where one of these names is a parameter, I should check for any callers that use named arguments.